In the grid's value validation, the local variable that receives the validation failure text is called TextUncoded. That name hides what it holds and makes the error path harder to follow. It should be renamed so readers see that it carries the error text shown to the user, with no change in behaviour.

When a cell value is checked, the code calls row.document.IsBadValueOfSimpleType with the item node and the value, passing a string by ref. If the check fails, that string is formatted into the "InvalidValue" message next to the column caption and shown through MessagesGUI.DisplayError, and the method returns false. The variable is named TextUncoded, which suggests some decoding step rather than a message. Because it goes straight into the user-facing error as the second format argument, it probably holds the reason the value was rejected. It is also the only local in the block with an uppercase first letter.

I will rename it errorMessage and update its two uses: the ref argument and the string.Format call. The variable is local to this block, so nothing else in the file and no other file needs to change. Behaviour stays the same, so existing validation tests should still pass. One test worth keeping in place checks that an invalid value still produces a message containing the caption and the validator's text.